This file still imports the common repository namespace and the Renvinex serialization utilities, although nothing in it should need them any more now that related session and settings handling is moving elsewhere. Its dependencies should reflect what it actually uses, without dead imports that suggest coupling that no longer exists.

The file brings in Garmevan.StoragePlatform.Common.CommonRepository and Renvinex.Utilities.Serialization next to the other Common and Renvinex namespaces. With the work going on alongside, probably nothing here references a type or extension method from either namespace any more. I still need to confirm that for this file. Leaving the imports is harmless at runtime, but they produce unused-using warnings and wrongly suggest that this code reads from the repository or serializes data itself. So I am dropping just those two and leaving the rest of the block untouched, including the Index alias to Garmevan.StoragePlatform.Indexing.Index.

The one real risk is extension methods. If something here quietly resolves through one of these namespaces, removing the using either breaks the build, which is easy to spot, or, less likely, changes which overload gets picked when another imported namespace has a method of the same name. I will search the file for calls that could come from either namespace. There is no behaviour to test. The check is that the solution builds cleanly with no new errors and that existing tests still pass.